The delivery (outbound) bill editor is missing things other bill screens have. On Mono, just opening an existing bill can quietly recalculate its summary while the grid is being filled. That risks saving a changed goods total when only the payment was edited. While entering a line, the clerk cannot see the item's cost price or what this customer paid for it before. To add a missing shop, customer, employee or item, the clerk has to leave the form. Clerks want these lookups and the management shortcuts inside the editor, with the new record picked up directly.

Today dataGridViewOutBillDetail_RowsRemoved calls RefreshDetailSummary on every row removal. On Mono, binding a data source to the detail grid also raises RowsRemoved. So loading a saved bill makes the summary recompute in the middle of the load, before the grid holds the bill's real rows. The summary totals on the form can then be wrong. If the user edits only the received amount and saves, the goods total written back can differ from what is stored. A test should open a bill and check that the total money and total amount boxes match the stored bill, for example "30.00" and "2". It should then change only textBoxGetMoney, save, and assert that 商品总价 is unchanged in the database.

The smallest fix is to run the refresh only when the user is removing rows. The form seems to have an IsUserOperate flag already. I still need to check that it really is false during every programmatic fill of the detail grid and true during editing. Otherwise deleting a detail line by hand would stop updating the totals. I prefer this guard to detaching the event around each bind. The flag states the intent in one place, and binds happen in several spots.

For the cost-price lookup I plan to call ClassSystemSelect.GetMerchandiseCostPrice with the selected merchandise's inner ID. That helper is referenced by name but not confirmed to exist, so I need to check it is there and what it returns when an item has no stock. Both the cost and history buttons first refuse to run with no item chosen. They show "必须输入商品的名称。" and move focus to userControlMerchandise, the same way the detail editing already validates.

Price history needs a query across 出库单 and 出库单详情, joined on 用户编号 and 单据内码. It is filtered by user, by customer, by merchandise, and by 有效='是' on both the bill and the detail, ordered by 单据时间 descending so the newest comes first. I use parameters rather than string concatenation. An OleDbException is reported and the handler returns. Each row is formatted as date, unit price to two decimals, and quantity without trailing zeros. When nothing matches, the message names the customer and the item, so an empty dialog never appears.

The management shortcuts follow one pattern. Hide this form and open the Warehouse, Customer, Staff or Merchandise form in "选择" mode as a modal dialog. Show this form again and reload the relevant lists: FillWarehouse for shops, and LoadData on both the editing control and the matching _Search control for the others. Then, if the dialog left a ClassWarehouse, ClassCustomer, ClassStaff or ClassMerchandise in its Tag, select it. The reload has to happen before the selection, or a record created in the dialog would not be in the list yet. The button controls and their Click wiring live in the designer part, which also needs updating.

Tests should drive each management button through a dialog hook. They should pick a record, including one that only exists in the dialog's list, and assert it lands in comboBoxWarehouse or the user controls. For history, seed valid and invalid bills for the same customer and item and check that only valid ones appear, newest first. Seed none and check the "no record" message. Also check the empty-item prompt on both lookup buttons.